The paper-size constructor in the printing code converts a width and height from various printer units into tenths of a millimetre. However, the local variables that hold those converted values are named as if they held inches, and the Display branch uses a chain of throwaway temporaries, one of which has a typo in its name. Anyone reading or maintaining this code is likely to misread what unit the values are in. I want the names to reflect the real unit and the Display path to read clearly. The computed Width and Height must not change at all.

The constructor stores the unit and then, per unit, produces two doubles in tenths of a millimetre. The comment above them already says 1/10 mm, and every branch converts to PrinterUnit.TenthsOfAMillimeter or, for TenthsOfAMillimeter input, copies the values through unchanged. Despite that, the variables are called widthInch and heightInch. In the Display branch, width and height are divided by 2.54, ceiled, converted, and then rounded. That work is spread over four intermediates, widthInchWk, heightInchWk, widthInjchWk2 and heightInchWk2, which add nothing. The misleading names are the whole problem. A future reader could easily "fix" a unit mismatch that doesn't exist.

I'll rename the pair to widthTenthsMm and heightTenthsMm throughout. In the Display case, I'll fold the division and Math.Ceiling straight into the PrinterUnitConvert.Convert call, which drops the temporaries and the misspelt one with them. The order of operations has to stay identical: divide by 2.54, ceil, convert from the original unit, then Math.Round. Evaluating the same expression inline yields the same doubles. I'm not touching the existing comment about truncation dropping fractions for non-Display units. The casts to int stay as they are, because changing rounding behaviour is a separate decision that would alter sizes, and this change is meant to be behaviour-neutral.

Nothing outside this constructor should need to change, since these are locals. A quick test would pin Width and Height for each branch. For Display, a value whose division by 2.54 is fractional confirms the ceiling still applies. For TenthsOfAMillimeter, values should pass through unchanged. For another unit, the result should truncate rather than round. The expected numbers are the same before and after the rename.